Under Mono, putting RTF into the application's link-capable rich text box does not raise TextChanged, though it does on Windows. Anything that reacts to text changes, such as enabling the messages toolbar's Copy, Clear and Log to File buttons after a status message, stays idle on Mono. It should behave as on Windows.

This rich text box subclass keeps a list of links and inserts text shown as a hyperlink, but it leaves the Rtf property to the base class. On Windows, assigning Rtf fires TextChanged. Mono's RichTextBox does not, so any handler hung off TextChanged never runs when content arrives as RTF. That probably explains why the messages toolbar buttons stay disabled after SendStatusToDisplayView on Mono. I could raise the event by hand at each place that sets Rtf, but fixing it once in the control keeps callers unchanged.

I hide Rtf with a new property that clears a flag, assigns base.Rtf, and calls OnTextChanged only if the flag is still unset. OnTextChanged is overridden to set the flag. This way the event fires exactly once, with no double event on Windows, where the base already raises it. One limit: code that sets Rtf through a RichTextBox-typed reference bypasses the new property. A test should send a status message and assert that the Copy, Clear and Log to File buttons become enabled.